The smart control view model no longer builds against the current cost-and-savings item. The item now reports the cost with smart control and the savings, not the two device costs directly. Navigation to the add-device and smart-control info pages also refers to those pages through a views prefix that no longer fits. The screen should again show both costs correctly and navigate to both pages.

The view model reads DeviceCostWithSmartControl and DeviceCostWithoutSmartControl straight off the cost-and-savings item, then works out savings as the difference between them. The item now carries Cost and Savings instead, so those reads break. The cost with smart control is just Cost. The cost without it has to be rebuilt as Cost plus Savings. That keeps the later subtraction and everything built on it unchanged. I could use Savings directly in place of the subtraction, but rebuilding the two properties keeps the rest of the method as it is, and the displayed properties still mean what they meant before. When both values are zero the result is zero, and the existing empty handling probably still applies. The navigation calls use nameof(Views.AddDevicePage) and nameof(Views.SmartControlInfoPage). These should drop the Views prefix, matching how other view models now reference pages. That probably needs a using for the views namespace, which I still have to check. A test should pin that cost 30 and savings 10 give 40 without smart control and a 25 percent saving, and that all zeros mark the data as empty.